The container save and load code writes the number 5 as its schema version in several places: the version check on load, a version test inside the Available-container validation, each rebuilt container state, and the value written on save. Nothing ties these copies to the container state type's own idea of its version. If one copy is changed and another is missed, the code could write a version it then rejects on the next load, or build states that disagree with what was saved. Saves must keep reading and writing version 5 exactly as they do now.

Right now the loader parses `schemaVersion` with invariant culture. It rejects anything that is not the literal 5 with "Unsupported container schemaVersion '…'." The Available branch then checks `schemaValue == 5` again before its scientist and lab-id rule. The Available, Running and completed paths each build an `ExperimentContainerState` with 5 as the first argument. The save path removes the old values and writes `5.ToString(CultureInfo.InvariantCulture)`. So there are six separate copies of one number, and each has to match the others and whatever the state type expects.

I'll point all of them at `ExperimentContainerState.CurrentSchemaVersion`. A private constant in this file would also remove the duplication here. But the version describes the state's shape, so it belongs with the state type. That way the reader, the writer and the constructor calls all follow one owner. The constant has to equal 5, or every existing save fails the first check. I need to confirm its value, and check whether the state constructor validates the version argument itself, before I rely on it.

Behaviour should not change. The Available-branch comparison is already redundant after the early rejection, but I'm keeping it as a comparison against the constant rather than deleting it. That leaves the scientist and lab-id rule reading as written. Formatting on save stays invariant-culture. One caution, not for this change: the loader accepts only the current version. If the constant is ever bumped, older saves would be rejected unless migration is added. Centralising the number makes that decision visible, but it does not solve it.

Tests should pin the round trip. Saving any state should write a `schemaVersion` of "5". A node with version 5 should load for Available, Running and completed containers, each carrying that version. Nodes with 4, 6 or a non-numeric value should fail with the unsupported-schema message. An Available node with a scientist but no lab id should still be rejected. So should one with a lab-id key but no scientist.